When a file is renamed and the new name is already taken in that folder, the generated unique name is built from the file's old name, so the name the user asked for is lost. For example, renaming "a.txt" to "b.txt" when "b.txt" exists gives "a (2).txt". The result should be "b (2).txt", keeping the requested name and adding a number.

Rename calls InternalMove with the file's current directory, the new name and NameCollisionOption.GenerateUniqueName. The unique-name loop uses the given candidateName on its first try. From num > 1 on, it builds "{0} ({1}){2}" from Path.GetFileNameWithoutExtension(file.Path) and Path.GetExtension(file.Path), which is the source file's old name. So after the first clash the requested name is discarded, and even the extension can change when the rename also changes it. I think the cleanest fix is to save the original candidateName as requestedName before the loop and build later candidates from its stem and extension. I can't build from candidateName itself because it is overwritten on each pass, which would give names like "b (2) (3).txt". The comments in Rename and in the loop also need updating.

Edge cases: a requested name with no extension gives "b (2)". A name with several dots keeps only the last part as the extension. Moves that pass a name through this loop probably benefit in the same way, but that still needs a look. A test should rename "a.txt" to "b.txt" with "b.txt" and "b (2).txt" present and expect "b (3).txt".